The add-in writes the CalsafenType user property on Outlook items as bare numbers: 1 for events, 2 for meetings and 4 for phone calls. Readers must guess what each number means, and the forms can drift apart. Each number should carry a readable name, and the stored values must stay unchanged.

In this form, the CalsafenType user property is set to the literal 1 in two places. One is the update path, where a comment says the type is always 1 for events created or updated here. The other is the creation path, which adds the other link properties such as CalsafenCompany, CalsafenOwnerId and CalsafenPersonId. The meeting form writes 2 and the phone-call form writes 4, also as bare numbers. Nothing in the code ties these numbers to the activity kinds, so a typo in one form would mislabel items without any warning.

I will use a shared enum, CalsafenAktivitaTypes, with EVENT, MEETING and PHONECALL members, and cast each member to int at the assignment. The cast matters because the property is olInteger, and Outlook probably would not accept an enum object as the value. The enum members need the exact values 1, 2 and 4, so that items already in mailboxes still match. Any code that reads CalsafenType back and compares it to literals probably needs a look too. A test should check that the stored value for each form is still 1, 2 or 4.